The theme colour lookups in StoryNoteController spell out an explicit UITheme parameter type in every Find lambda. That is noisy next to how lambdas are written elsewhere and makes the already long colour assignments harder to read. The lambdas should be written in the usual concise style, and which theme, preset and channel each text gets in both branches must not change.

In both branches of the refresh logic, storyNoteInfoText and storyNoteInfoTextShadow get their colours from DBs.UIThemeDB.Themes.Find. Each call uses a predicate written as (UITheme x) => x.WorldID == CachedPlayerData.WorldID. Find on a typed collection already tells the compiler the element type, so the explicit annotation only adds clutter. I'll shorten each predicate to x => x.WorldID == CachedPlayerData.WorldID. The compiled code stays the same, and so do the preset fields and channels used: r and b of StandardSecondaryButtonsIconsPreset in the active branch, and g and r of StandardSecondaryButtonsDisabledPreset in the other.

The comment says the lookup runs once for each text. Pulling the lookup into a single local would be a bigger refactor, and it would change when and how often Find runs. I'll keep this edit purely cosmetic. For the same reason I'm not adding a guard against Find returning nothing, since that would change behaviour. The cleanup only works if Themes really is a typed list whose Find takes a typed predicate, which is probably true because the annotated form compiles. A successful build is enough to check it. A test that the text colours match the expected channels in each branch would still pass.